The prescription layer source no longer builds since the ModelsImpl RCD model classes moved under the DataModels namespaces. Its namespace and converter import still point at the old RCD locations. Its calls use helper and base-class signatures that have since been renamed or extended. It also still defines an older copy of the spatial-catalog reference layer, which now exists in a newer form elsewhere in the same namespace and would clash. I want the prescription layer to compile in its new home and behave as before: same file naming, validation errors and field copying.

Today this file sits in RallaRia.EIC.ModelsImpl.RCD and imports the converter from RallaRia.EIC.ModelsImpl.RCD.Converter. It holds two xsd-generated classes. The first is SpatialCatalogSpatialItemsReferenceLayer. The second is SpatialCatalogSpatialItemsPrescriptionLayer, which calls its base with five arguments: cardPath, id, hostID, an empty string and mbr. The prescription layer's members lean on ModelUtil overloads whose purpose is unclear from their names: ModelUtil.f, several forms of ModelUtil.a, and SpatialCatalogSpatialItemsPrescriptionLayerPrescriptionDataValue.a. Copying goes through SpatialItem.Set.

The sibling classes, such as the boundary item and the job prescription layer reference, are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. They now use VerifyNotNull, ConvertGuid, CopyToArray and similar descriptive ModelUtil members. The boundary item already calls its base with seven arguments: cardPath, null, id, hostID, a dir path, mbr and Licensing.LicensedFeatures.CreateDefaultFeatureSet(). So this file has to move to the same namespace and import RallaRia.EIC.ModelsImpl.DataModels.RCD.RxConverter. It also has to follow the same base-constructor shape. I will pass null in the second slot, the same way the boundary item does. What that parameter means for a prescription layer still needs a look, but matching the sibling keeps the behaviour consistent. The feature set uses the default, since this constructor has no creator context to take one from.

For the helpers I map each call by its role. The name setter's check becomes ModelUtil.VerifyName. The null checks on Data and RasterLayer become ModelUtil.VerifyNotNull, and the argument names "Data" and "RasterLayer" stay unchanged. Both validation failures become ModelUtil.FormValidationError with the same "IPrescriptionLayer" tag and ParamIsNullErrorFmt message. The guid-to-string conversions in getFileName and GetSpatialFilePath become ModelUtil.ConvertGuid(…, true). The data value wrapper is built through its Create method. The base-field copy in the static Set becomes ModelUtil.CopyFields<SpatialItem>. The prescription-specific copy of _fieldID and _usePrescriptionName stays as it is.

The reference layer class is the awkward part. A newer version lives in CustomRCDReferenceLayer.cs in the same namespace, so keeping both would give a duplicate type. Its body also still calls the old ModelUtil.a. I could delete it outright. The job-reference file handles its older BenchmarkDataTypeControlPoint copy with an #if OLDER_COPY guard, and I will do the same here. A short comment will point at the newer file, and the code stays readable but out of the build. Because it is excluded, its stale helper calls do not matter.

One edge case is the path choice in GetSpatialFilePath. With _usePrescriptionName set, the path is built under the layer Name. Otherwise it is built under the converted field id. Both branches have to keep producing the same directory strings, and that holds only if ConvertGuid(…, true) gives what the old call gave. I should confirm that. The FileName prefix "Prescription" plus the converted ID must also stay unchanged, or existing cards will not resolve.

A test should build a prescription layer both with and without usePrescriptionName and check the spatial file path each time. It should check that setting Data or RasterLayer to null throws. It should check that validation with either one missing adds one error naming the missing parameter and returns false. It should also check that Set copies the field id and the name flag along with the base fields.